The T3-mode histogram for the PicoHarp300 comes out wrong. Photons are binned by their absolute arrival timetag (sync count plus overflow correction), not by their delay relative to the sync pulse. So the "time/ns" axis does not show a decay or lifetime curve, and most events fall past the last bin and are dropped. In addition, a modal message box pops up after every readout and blocks acquisition. The histogram should bin by the start-stop delay, and the diagnostic count should not interrupt the user.

Right now `currentTimeMs` comes from `currentT3Timetags * totalDataRecordResolution`. `currentT3Timetags` is `oflcorrection + NumSync`, an absolute macro-time that keeps growing over the acquisition. Dividing by `timeBin` therefore gives an index that grows with elapsed time. Only the first short stretch of records lands below `histogram_size`, and the rest are silently skipped. In T3 mode the quantity that belongs on a nanosecond axis is the micro-time `vt.DTime`. Its bin width is the base resolution scaled by the acquisition binning, so the delay is `DTime * baseResolution * 2^AcqResolutionIndex`. I keep the /1000 and the `timeBin` comparison so the units match the calibration label as before.

The absolute timetag is still right for `channel1List` and `channelMixedList`, which record arrival times. I leave those alone and only change the histogram index, plus the comment that describes it. Records whose DTime index reaches `histogram_size` are still dropped. The `MessageBox.Show` of the marker and record counts becomes a `Debug.WriteLine`, so the information is kept without a modal dialog. A test should feed records with fixed DTime but rising NumSync and check that they all accumulate in the same bin.